In the hashing helper, the local names in `HashWithAlgorithm` call the digest bytes "cipher" data. A hash is not a cipher, and the wording suggests the output could be decrypted. The names should describe the result as hash bytes, so readers aren't misled, and behaviour must stay exactly the same.

`HashWithAlgorithm` UTF-8 encodes the text and calls `algorithm.ComputeHash`. It stores the result in `cipherData` and loops over it with a variable called `cipher`, appending each byte formatted as "x2". Then it disposes the algorithm and returns the string. The naming is the only problem. A digest is one-way, so "cipher" misdescribes the value and could lead someone to expect it can be reversed. `hashBytes` and `hashByte` say what the values actually are, and they match the existing comment about SHA-256 giving 64 characters.

This is a pure rename of two locals, so nothing outside the method can reference them and no callers need to change. The formatting, the disposal and the return stay as they are. I'll keep the column alignment with `output`. Existing tests should pass unchanged. If there isn't one already, a test comparing a known SHA-256 digest to its 64-character lowercase hex string would confirm nothing shifted.